The string helpers that the rest of the code leans on have opaque names such as aqqt, aqqw, bgrw and bhie. Reading a call like aqqt(s, ...) or bgrw(x, 32) tells nothing about whether it copies, searches or measures. Comments then have to explain each call, and reviewers keep looking up what the helper does. These core string and name routines should carry descriptive names that say what they do, at every call site and in every comment that mentions them. The behaviour of every caller must stay exactly the same.

Across Module1 and the Apl classes, a few low-level helpers do most of the string work. aqqt copies one KString into another. It has overloads that take a KString*, a byte* or a KStr* source, and it accepts a null source. aqqw copies a byte buffer of a given length. bgrw takes a character code and returns the position of the first character that is not that code, so callers pass 32 to ask whether a string is all spaces. bhie finds a character from a given start position. The slot accessors in this file, such as axrk, axrm and axrr, along with axuz and the six-slot shifter, are thin wrappers around these calls plus offset arithmetic. The bare names make that arithmetic harder to check, because the reader can't tell at a glance which pointer is the destination.

I want to rename them outright rather than add readable wrappers that forward to the old names. With wrappers, both spellings would live on, and new code would keep picking whichever it saw nearby. A straight rename keeps one name per routine and costs nothing at run time. The chosen names follow from the semantics above. aqqt becomes StringAssign, and aqqw becomes StringAssignBytes since it takes an explicit length. bgrw becomes StringFindFirstNot, and bhie becomes StringFindChar. The same pass covers the neighbouring helpers used elsewhere: bgpe becomes StringLength, aqwv NameAssign, aqyi QNameAssignBlock, bgth and bgti the upper-case pair, and bgte and atkb delete and insert. I am keeping the scope to routines whose behaviour I am sure of. bhif, used right after StringFindChar in the space search, and bgqw stay as they are for now, until I have pinned down what they do exactly.

The main hazard is overload resolution. aqqt is called with KString*, KStr* and byte* sources, and sometimes with a conditional expression that yields null. Every overload has to move to the new name together, or some call sites will bind to a different overload or fail to compile. I also need to keep argument order exactly as it is. In axqo and axrr the slot is the destination, while in axuz, axrm and the slot getters the caller's string is the destination. A rename must not be mixed up with any "cleanup" of those pointers or offsets.

The calls span several files. Module1 partials call the helpers directly, and the Apl classes call them qualified as Module1.aqqt, Module1.bgrw and so on. I will search the whole project for each old identifier, including inside comments. Some comments name the helper ("passes a null source to aqqt", "True when bgrw returns 0…"), and those should read with the new name so they don't point at something that no longer exists. The existing offset comments in this file refer to axqy and axqz, which are not renamed, so they stay accurate.

The definitions themselves must be renamed in the same change. Any reflection or interop lookup by name would also need a look, though for internal static helpers that is probably not a concern.

For testing, the point is that nothing observable changes. The build succeeding is the first check, since a missed call site fails to compile. Beyond that, I want a round trip through a slot setter and getter pair, which should return the same string and the same paired int. The AllSpa and NotAllSpa properties should agree on an all-space string, an empty string and a string with one non-space character. A copy with a null source should behave exactly as it does now.